Leaderboard loading breaks when a score's display text holds anything besides digits, commas and dots, such as spaces, other separators or a time format. The player's own score and the listed players' scores should come through as their actual numeric values, whatever display format the leaderboard uses.

Right now, after the leaderboard loads, the code takes the local player's score from player.formattedValue. It strips commas and dots and hands the rest to long.Parse, and each entry in the score list goes through the same steps. The code's own comment says it: any other non-digit character, such as a space separator, a locale-specific mark or a time format like "1:23", makes long.Parse throw. That aborts the loop partway, before the records reach EX_Function.instance.AddUserRecord. Stripping dots also quietly corrupts decimal or time-like values.

I could widen the stripping or switch to TryParse, but that only guesses at display formats and still gives wrong numbers. IScore already carries the raw value as a long, so I'll use player.value and score.value directly. That drops the string handling altogether. The LoadScore path in the other service has the same problem with int.TryParse leaving 0, so it gets the same treatment there. A test should feed a score whose formattedValue has spaces or a time format and check that the record holds the raw value.